The filter and sort builders take typed values, grouping and clearing, but callers want a simpler form: add a condition with `Append(column, text)`, where null means IS NULL, and add a sort column with `AppendSortParameter(column, "DESC")`. The parameterized filter has to follow the same text-based form.

The parameterized query builder inherits from the literal filter builder. It overrides `FormatValue(TColumn, object)` so that each value becomes a placeholder named "@Param" plus the current `_parameters` count. The value is stored with `GetColumnDbType(column)`. It also overrides `Clear` to empty `_parameters` along with the base text. The base is being cut down to one `Append(TColumn, string)`, so values reach `FormatValue` as strings. My override therefore has to take a string, or it no longer overrides anything. The base `Clear` is probably going away too, as it does in the sort builder, so my `Clear` override goes with it. A new builder starts afresh instead.

Null values still never reach `FormatValue`, because the base writes IS NULL first. The "never null" doc comment therefore stays true. The column's DbType still types the parameter, so the database converts the text. I need to check that the `SqlFilterParameter` constructor accepts a string value.

A test should pin down two things. Appending Nama and Nominal (as "10") yields placeholders in the filter expression. `GetParameters` returns each value with its column's type.